The carrier export code for PatronService and the other carriers only works when the shipment history passed in is a HistoriaPp. Any other history implementation fails with an InvalidCastException when the sent shipment is saved and when the record is attached to the document. Exports should work with any history implementation the callers provide.

Every carrier exporter casts `historia` to `HistoriaPp` in two places. The first is the call to `IHistoriaSlownikKrajowFactory.GetSlownikDoWstawieniaNadania`, which builds the country dictionary after a successful save. The second is `DodajList`, which returns the ID used to key the stored messages and labels. The reason is probably that `DodajList`, and the factory's parameter, are typed against the concrete class rather than the abstraction the exporters receive. Adding type checks or more casts at each call site would keep the coupling in place. The cleaner fix is to expose `DodajList` on the history abstraction and have the factory method accept that abstraction. Then every exporter simply drops its cast.

That change belongs in files elsewhere and needs checking, including the other `Historia` implementations, which must now supply `DodajList`. The same edit repeats across the UPS, DPD, InPost, Paczkomaty, DeltaKurier and Apaczka exporters. Their comments about the cast throwing go away, while the ordering comments about setting the ID first stay. A test should pass a non-`HistoriaPp` history through the PatronService save path. It should check that there is no cast failure, that `list.ID` is the value `DodajList` returns, and that the same ID keys `ZapiszKomunikaty` and `ZapiszEtykiete`.